During and after a video call, the rest of the app does not know whether a call is running. A remote-fitting component cannot tell that it should hold off, and nothing clears that state when the call ends. When the connection fails, the call ends as though the peer had hung up, so the app cannot tell the user the connection was lost. When the user hangs up, the closing connection also seems to trigger the remote-end path a second time. Joining, ending, failure and user hang-up should each be reported once and correctly.

Today, joining sets `_joined` and adjusts the UI, and nothing else. `RaiseCallEndEvent` only calls `NotifyCallEnded` on the VoIP call service. In the connection state handler, `Failed` falls straight through to `Closed`, which calls `ProcessEndCallRequestFromRemote` and reports `Disconnected`. So a network failure looks the same as the peer hanging up. When the user ends the call, the Task.Run body sends the leave message and then leaves and closes the connection. That Closed transition probably comes back through `OnConnectionStateChange` and runs the remote-end path again.

I'll set `IsVideoCallInProcess` on the resolved `IVideoRemoteFittingComponent` to true right after `_joined` is set. I'll set it to false in `RaiseCallEndEvent`, so every end path that goes through it clears the flag. For `Failed`, I'll call `NotifyConnectionLost` on the call service and then `goto case ConnectionState.Closed`. That keeps the existing teardown and adds the extra notice, and it is better than duplicating the close logic. For user hang-up, I'll unsubscribe `OnConnectionStateChange` from `_connectionToPeer` at the start of the task, guarded by a null check. A flag checked inside the handler would also work, but removing the handler before leaving means the close the call causes itself can never reach the remote path.

Tests should check four things. A failed connection gives exactly one lost-connection notice plus the normal disconnect handling. A user hang-up does not run `ProcessEndCallRequestFromRemote`. The in-process flag is true after join and false after the call ends. One open question still needs a look: whether `RaiseCallEndEvent` runs on every end path, including user hang-up.